The public methods of the exporter's unit cache that hand out IFC units for a Revit display unit type have misspelled names: GeLengthtUnit, GeAreaUnit, GeVolumeUnit and GeAngleUnit. The temperature and pressure methods next to them are already spelled correctly. The doc comments say "Cretes", and one local in the length method has a misleading name. Callers, including the parameter export code and the unit tests, must use these awkward names, which hurts readability and discoverability. The four methods should have their intended Get-prefixed names and the typos should be fixed, with no change in behaviour.

The unit cache turns a Revit DisplayUnitType into an IIfcUnit. It builds the unit once and stores it in _cache so that repeated lookups return the same entity. The length, area, volume and angle methods all start with "Ge" instead of "Get", and the length one also swaps letters ("GeLengthtUnit"). Meanwhile GetTemperatureUnit and GetPressureUnit are spelled properly. So the class has no consistent naming, and a reader searching for "GetLengthUnit" finds nothing. The XML summary above each method repeats the typo "Cretes".

These are public members, so renaming them is a breaking change for every caller. I know of two: the parameter export switch over UnitType.UT_Length, UT_Area, UT_Volume and UT_Angle, and the Revit add-in test that checks the metric length prefix is MILLI. Both must be updated in the same change or the build fails. I'll still search the solution for any other references to the old names before I finish. I'm not adding obsolete forwarding aliases. This is an add-in, not a published library, so keeping the misspellings alive would only preserve the problem.

Inside GetLengthUnit there is a local called metersCm. It holds the SI length unit built from lenUnitType, lenPrefix and lenUnitName. It is used in two ways. When no conversion is needed, it is returned directly. When conversion is needed (the imperial cases jump to the DUT_METERS case with needsConversion set), it becomes the UnitComponent of the conversion-based unit's MeasureWithUnit. The unit may be millimetres, metres or whatever the prefix selects, so the name metersCm wrongly suggests centimetres. I'll rename it to lengthSiUnit, which says what it actually is. All three uses — the cache add, the return and the UnitComponent assignment — must change together.

I'll fix all "Cretes" doc comments, including the ones on the temperature and pressure methods, whose names are already fine. In the related element-type fixing code I'm doing the same kind of cleanup. GetIfcElementsGrouppedByRevitTypes becomes GetIfcElementsGroupedByRevitTypes. The vague rels2 list in RemoveNonIdenticalDoorAndWindow becomes relsWithType, because it holds the relations filtered to those with a non-null RelatingType. Both are private, so only their own call sites change.

Edge cases here are about leaving behaviour unchanged, not about new logic. The switch order, the goto fall-through from the imperial cases, the needsConversion branch, the foot-based scale factor and the cache insertion should all stay as they are. A rename must not accidentally touch lenUnitType, lenPrefix or lenConvName, or reorder anything. I also need to make sure the new local name doesn't collide with an existing identifier in that method's scope.

For tests, the existing length test is what matters. It gets the default length unit, calls GetLengthUnit, and asserts the MILLI prefix for metric projects. Once updated to the new name, it confirms the rename kept the metric path intact. It would be worth adding similar checks for area, volume and angle, because their call sites moved too. Those checks should confirm that asking twice for the same display type returns the same cached instance. For an imperial length they should also confirm that the conversion-based unit's UnitComponent is the cached SI unit.